In the building catalogue dialog, two spots still use the old field names of the data classes. Noted materials are keyed by a different id than the one the working state uses for lookups. The "only this component" message names the build-up by a field other than its identifier. Noted materials should be found and replaced again, and the message should show the build-up's real name.

Right now the dialog's material hook stores each noted material in `s.Baustoffe` under `(k.IdBaustoff, k.Katalog)`. The comment says a second save of the same material should replace the first note. The working state looks up noted materials by `(id, katalog)` through `Baustoffentwurf`, so the key has to be the material's own number. That means `k.Id`. `IdBaustoff` is probably a leftover name that no longer matches, or may not exist, on `BaustoffkennwerteDaten`. Likewise, the `NurDiesesBauteil` handler formats `BTE_MSG_NUR_DIESES` with `d.Name`. The surrounding data classes name things by `Bezeichner` (`BauteilDaten` and the zones do), so `d.Bezeichner` is the field to use.

I keep the rest as it is: the handler still always returns `FormularHuelle.Ungeloest`, and the key stays a tuple with the catalogue flag. A test should save the same material twice with the same id and catalogue flag and expect one note holding the second value. The same id with a different catalogue flag should give two notes. Another check is that the message text contains the build-up's `Bezeichner`. Other callers of the old property names may still need a look.